In the ingredient price list view, several actions first ask the user what to do with unsaved edits: opening the overlay dialog, refreshing, and starting a backend operation on the stored list. Choosing to keep the edits currently throws them away (reverts or reloads) instead. The user's choice must be honoured, so accepting keeps the changes and only declining discards them. Otherwise edits are silently lost.

Each of these paths checks `HasPendingChanges()` and then calls `HandlePendingChanges`, returning early if that returns false. Today the discard step, `RevertChanges` or `RefreshData(false, false)`, is passed as `confirmAction`. `HandlePendingChanges` probably shows a prompt where confirming means save and denying means discard. If so, the user who agrees to keep their work gets the revert, and the decline path probably does nothing to the edits. That contradicts the comments, which say pending changes must be saved or reverted first because the backend and the dialog work on saved data.

The fix is to pass the same callbacks as `denyAction` at all four call sites. I won't change `HandlePendingChanges` itself, because other callers may rely on its current parameter meanings. I still need to check that its default confirm path really saves, and that deny runs the callback before returning true. A cancel should still return false and abort. A test should pin down three things: confirming persists the edits and nothing is reverted; denying reverts or refreshes before the action continues; cancelling leaves the edits untouched and skips the action.